When a run crashes and the player pays to retry, the ship should come back where the current section was entered. Retrying twice in the same section can bring it back at different places, which feels random and unfair.

Game records m_sectionStartPosition from the ship's body position, with x set to 0 for the middle column, whenever its handler for GameEventManager.SectionReached runs. A retry then restarts from that stored point. The trouble is probably the timing of SectionReached: if it does not fire exactly when a section is entered, two retries in the same section can pick up different stored positions. Rather than adjust the stored position after the fact, I want to subscribe Game to EnteredSection, which fires on entering a section and passes the section length as a float instead of an int index. The handler stays small and keeps recording the position with x reset to 0. Anything else still listening to SectionReached for this purpose needs a look.

The test gives the profile some hard currency so the retry can be paid for. It loads the start scene and records the ship's z position on each RunRetry. It then presses Play and, twice, runs for a while, forces a crash, and presses RestartRun, checking that exactly one button was pressed each time. It should pin down that there are two revivals and that both come back at the same z.